When the line colour is set to black-and-white (黑白) and the background is black, raster and SVG output still draw lines in black, so the drawing disappears. In black-and-white mode, lines should stay visible against the chosen background, for example white on black.

In the image renderer, the fallback colour for 黑白 is hard-coded to Color.Black. The SVG path does the same with a SvgColourServer built from System.Drawing.Color.Black. Neither looks at options.BgColor. With BgColor set to 黑色, every line that does not use entity colours is black on black. The 彩色 path already has to map ACI index 7 against the background, and the GetImageColorForIndex and GetSvgColorForIndex helpers take a BgColor argument, probably for that reason. Index 7 is exactly the black/white swap colour. So I make the 黑白 default index 7 resolved through those helpers rather than adding a separate background check. That keeps raster, SVG and colour mode consistent. Blue stays the default for other settings.

Tests should convert with LineColor 黑白 and BgColor 黑色. For PNG, a known line pixel should be pure white. For PDF, every letter should be white. I still need to check whether the PDF path uses the same default.